The four ATM slot properties on the DTP data object (Atm1 to Atm4) still use the OneWay binding. The rest of the object repository is moving to one shared binding kind for these members. The slots should be declared the same way, so that they are stored and loaded like the old ATM inputs they replace, and the version 1 upgrade keeps working.

Right now Atm1 to Atm4 are each marked [Child] with DataMember(Binding.OneWay). Their getters and setters go through the base indexer, keyed on MethodBase.GetCurrentMethod(). The doc comment says these four slots with two inputs each cover the eight inputs of the old single ATM. Across the packages, many bindings (OneWay, ChildIsNotReferenced, Reference, Navigational, Referential) are being folded into Binding.Aggregate. The old AtmDataObject's Input01 to Input08 are moving to Aggregate as well. If the slots stay on OneWay, the DTP side probably ends up with a different binding from the data the upgrade hands over.

I only change the binding argument. I keep [Child] so ownership is still expressed, and I leave the property names and accessors alone. I choose Aggregate rather than Composite, even though Composite now exists for lists that own embedded definitions, because it matches the Input properties the upgrade reads from. Renaming the properties would break the mapping for stored data.

A test should upgrade a version 1 ATM with all eight inputs set. It should check that Input01/Input02 land on the first slot, Input03/Input04 on the second with InputNrOnDtp 1, and so on through the fourth with InputNrOnDtp 3. It should also check that unset slots round-trip cleanly. Other users of OneWay still need a look.